Positioning for a legacy MDI form still goes through the legacy bridge under the old Lytec name. The rest of the project now uses the Welnenix legacy bridge, so that name is gone. The file should use the renamed bridge so it builds and restores saved window positions the same as before.

When a form's start position is lastknown, this code asks the legacy side for the saved point, size and mode through Welnenix.Legacy.CallIntoLegacyLytec.GetWindowPosition, keyed by BaseFrm.GetWindowName(). The saved point is used only when its top-left corner lies inside the parent's client area, and mode 3 maximizes the form. The bridge class is being renamed to CallIntoLegacyWelnenix across the code base. The other callers, such as SaveWindowPosition, LoadWindowPosition and CloseAllEvent, are moving to it too. The old fully qualified name here would then refer to something that probably no longer exists.

I keep this a plain rename of the fully qualified call and leave the logic alone. I don't add a using alias or reshape the call, because the rename is mechanical and other files follow the same pattern. The argument order, the ref parameters, the client-area bounds check and the maximize-on-mode-3 behaviour all stay as they are. The window name string must stay the same as well, so positions saved earlier still load. Any remaining references to the old Lytec name elsewhere in the project still need a look. A test should check that a saved point inside the parent's client area is restored, that a point outside it, such as (1200, 50) in a 1000x700 client, gives a centred form, and that mode 3 maximizes.